When a stored profile entry exists but is incomplete (it lacks one of its two key attributes), reading it adds a second element with the same name. Lookups keep finding the first, broken one, so every read adds another. The incomplete entry should be repaired in place instead.

Right now the getter looks up `m_LocalProfileRoot[key]`. If the result is null or is missing either "k1" or "k2", it always creates a fresh element and appends it before encoding the default value. The indexer returns the first child with that name, so in the incomplete case the new element is shadowed. The next read sees the same incomplete element and appends yet another copy, and the document grows with duplicates. The existing comment even admits this. The cause is that the code treats "missing" and "incomplete" the same way, when only the first needs a new node.

I'll create and append an element only when `v` is null. Otherwise I reuse `v` and let the following code write the encoded default onto it. I still need to check that this code sets the attributes in a way that overwrites existing ones, so that a stray single key is replaced and not left stale. I prefer this to removing the old node and appending a new one, because it keeps the element's position and any other content it holds. The default is still not saved, as before. A test should load a profile whose element has only "k1", read it twice, and assert three things: exactly one element with that name remains, it carries both attributes, and the default is returned. A second test should confirm that a fully missing key still results in a single appended element.